This is a small tidy-up in the DOOM texture code; behaviour should not change. The method that checks a texture for transparent pixels, then saves it to PNG in memory for TextureLoader, keeps a second local name for the same Texture bitmap. That name adds nothing and makes a reader wonder whether a copy is made. The wall texture-coordinate code also has a stray double semicolon on the TVL line. Both should read cleanly.

The transparency check assigns Texture to a local BMP and then uses both names. Width and Height are read from Texture, while LockBits, UnlockBits and the PNG Save go through BMP. System.Drawing.Bitmap is a reference type, so BMP is just another reference to the same object and not a copy. The split naming only makes it look as if two bitmaps are involved. I'll drop BMP and call LockBits, UnlockBits and Save on Texture directly. Locking, reading the 32bpp ARGB pixels, unlocking, then saving to the MemoryStream all act on the same bitmap as before, and the order stays the same. I am not cloning the bitmap, because nothing here writes to the pixels. The lock is ReadOnly and the save only reads.

In the wall-building code, TVL is computed from wall.TextureOffset.Y / WH.Y and then followed by an empty statement. Removing the extra semicolon changes nothing at runtime. I also need to make sure no other reference to BMP remains in that method, or it will not compile. Since behaviour should be identical, a check should load a texture that has transparent pixels and one that has none. It should confirm the IsTransparent result and the texture added to TextureList are the same as before, and that wall U/V values come out unchanged.